In UIMenu, the first-input handling that plays the submit sound and clicks the first menu item's button uses the opaque names comp and comp2. They should say what they hold, so the logic reads clearly and is easier to maintain. Behaviour must stay the same.

In the branch that runs once after listenFirstTimePressedAction is cleared, the code takes every MenuManagerItem under the active state's child. If there is at least one, it looks for a UnityEngine.UI.Button on the first item and its children. If none is found there, it falls back to the item's own Button. When a button exists it calls menuAudio.PlaySubmit() and then invokes onClick. The logic is fine. The trouble is that comp and comp2 hide what they are: an array of menu items and a button.

I only rename them to items and button. Both are locals inside this block, so nothing else has to change. The null check, the fallback order and the Length > 0 guard stay exactly as they are. Pulling the lookup into a helper is another option, but a rename keeps the change small. A test only needs to confirm the same behaviour: submit plays and onClick fires for the first item's button, and nothing happens when there are no items or no button.